When the licence server refuses a key, during either validation or deactivation, the message the user sees does not say which key was refused. Users who have several keys, or who pasted the wrong one, cannot tell what went wrong. The refusal message should name the refused key.

Today the tests for the refusal paths only check that the reason begins with "The licence server refused". One test reads InvalidKeyReason off the task result by reflection and checks that IsValidKey is false. The other calls RequestDeActivate and awaits the failure callback with a ten-second wait. Neither test pins the key into the text, so the message wording could leave it out and still pass. The code that builds the refusal reason probably has to change so that the key appears in it, likely as "key <key>,". I still need to check where that string is built and whether both paths share one place to build it.

In both tests I keep the existing prefix check so the opening wording stays stable, and I add a check that the reason contains "key {RefusedKey},". The trailing comma ties the match to the exact key and not to a longer string that starts with it. Holding the reason in a local lets both asserts run on the same value. The deactivation test should still show that Settings.Values.Activation.LicenseKey keeps the refused key.